The file download calls of the gRPC service currently stream whatever path the client puts in the request. History-file downloads should only send files from the redundancy projects folder, where they are listed. Recipe data downloads should only send the data files of the project's recipes. Requests for any other path should send nothing, so that only the intended project data leaves the server.

There are two history download loops. Each walks lstFilesToDown and takes f.Key as the file path. It checks whether the extension matches the compressed extension and then reads and sends the file. The recipe handler only checks File.Exists(filePath) before it opens a FileStream. In neither place is the path compared with where these files are supposed to come from. GetHistoryFilesNames lists files under RedundancyHelper.RedundancyProjectsPath, so that folder is the natural bound for history downloads. For recipes, RecipeUtil.GetRecipesFilesToSync() already returns the set of files that belong to the project, so I check filePath against that set instead of inventing a folder rule.

For history files I need a folder containment check, IsWithinFolder. It should compare full, normalized paths, because a plain prefix test would be fooled by ".." segments or by a sibling folder whose name starts with the same text. I use continue to skip paths that fail the check. Other entries in the same request are still processed, so one bad key does not abort the whole download. The recipe check uses Contains, which is an exact string match, so differences in case or separators could wrongly reject a valid file. That still needs a look.

Tests should cover several cases. A listed history file is still sent. A key outside the projects folder, or one that uses ".." to escape it, is skipped. A recipe path that is not in the sync list is not streamed.